The code that builds the result rows for the list still converts the leak-rate and test-port-pressure values with redundant ToString calls, even though the values are probably already text. As part of a wider readability cleanup, that row setup should read plainly and display exactly the same values.

Right now each row grid gets a second TextBlock showing data.LeakRateValue.ToString() and a third showing data.TestPortPress.ToString(). Both use the UlTextStyle resource and sit in columns 1 and 2. Those members are probably already strings on the data type, so the conversion adds noise and suggests a numeric type that isn't there. I'm doing the same kind of tidying elsewhere: replacing magic log-state and manual-test numbers with named constants and fixing the boardRate/iboadrate spelling. This file only needs the redundant calls dropped, and I assign the members to Text directly. I still need to check the declared types first. If either member is not a string, the assignment won't compile.

Dropping the calls also changes one edge case. A null string used to throw a NullReferenceException on ToString(). Assigned directly, it simply gives an empty TextBlock. A quick check should confirm the columns show the same text as before, and that a null value no longer throws.